The store redemption data-access class is hard to scan. Most of its public methods are a single call forwarded to the shared store-order helpers, yet each one takes four or five lines of braces and a return statement. The few methods that do real work get lost among them. The sibling store-management classes and their tests are being tidied the same way, and this class should match. Each simple forwarder should read as one short declaration, and the doc comments should stay brief. Behaviour must not change: same SQL, same parameters, same return values for every caller.

Most of this class is thin wrappers. GetStoresActualRedemptionProductsDataList only returns StoreOrder.Products. AddModifySaveStoresActualRedemption, AuditSaveStoresActualRedemption, DeleteSaveStoresActualRedemption and StopSaveStoresRedemption hand T, K and L to StoreOrder.Save, Audit, Delete (wrapped in StoreOrder.R) and Stop. GetStoresRedemptionDataList builds a plain select string on T, and the two sale-order queries build one around the Sales constant; each passes it to StoreOrder.Find. GetModifyAuditStoresActualRedemption_ProductsDataList runs one MySQLHelper.Query joining the lines to tbl_products. GetStoresRedemption_ShowProductDataList calls that same method again. Every one of them is a single expression wrapped in a block body, so the braces take up more room than the logic.

I will write each of these as an expression-bodied member. I am not removing the wrappers or sending callers straight to StoreOrder. The public names are probably what the business layer and the rest of the app call, and they probably satisfy an interface, so the names and signatures stay exactly as they are. Only the body syntax changes. The long SQL builders move onto a continuation line after the arrow, and their string pieces keep their current line breaks. That way the query text reads the same as before and is easy to compare.

Some methods stay block-bodied: GetStoresRedemptionProductQueryDataList and AddSaveStoresActualRedemption_Product. The second saves the exchanged products and takes them out of the sale's warehouse in one transaction, so it has real control flow. Forcing it into one expression would hurt readability. The rule is simple: single-expression forwarders become arrows, and anything with statements keeps its braces.

The main risk is changing behaviour by accident while retyping. I need to keep every string fragment, parameter name such as "@id", and argument order exactly as it is. That includes the Find spec strings "^TissueID", "~RedemptionName", "OrderStatus", "BeginDate" and "EndDate", the order-by clauses, and the StoreOrder.Id wrappers in the product-for-exchange query. DeleteSaveStoresActualRedemption must still compare the Delete count with "> 0" before passing it to StoreOrder.R. I will shorten the doc comment on AddModifySaveStoresActualRedemption to say that spTag "0" saves, "10" saves and audits, and that the result is the order id or "0". The shorter wording drops the "new or unaudited" detail. I should make sure the Save helper's own comment still carries that rule. Expression-bodied members need C# 6 or later. The test project's tidy adds a using-static directive, which is also C# 6, so it needs the same language version, and I will confirm it in the project settings.

The same treatment is happening in the on-sale and bundling classes and the store-management tests. I will keep the layout consistent across those files: one line when the call fits, and an arrow with an indented continuation when it does not. Nothing outside these files should need to change, because no signature moves. It is still worth a quick search to confirm that no caller relies on reflection over method bodies, which would be unusual.

Since this is meant to be a pure refactor, the tests should show that results are identical rather than test anything new. The existing redemption tests already cover the important cases. They check that saving with tag "0" returns an order id and that saving again returns the same id. They check that tag "10" audits, that audit and stop return "1", that delete returns the StoreOrder.R result, and that the product list and the sales eligible for exchange come back with the expected rows and CanNumber values. All of these should pass unchanged. If any of them are missing for this class, adding one save-audit-query round trip would guard against a mistyped SQL fragment.